The SAML sign-in view's code-behind is cluttered: every logging call wraps the client debug flag in a cast to the type it already has, and the navigation-error handler copies each URL chunk into a throwaway local just to log it. This noise makes the file harder to read and review. I want the logging calls and the URL-chunking loop in this view tidied so they read plainly. Nothing about behaviour should change: the same messages, levels, flags and chunking of long URLs must come out exactly as they do today.

Every Logger.DebugPrint call in this view passes its flag as (DEBUG_FLAGS)(DEBUG_FLAGS.CLIENT). The value DEBUG_FLAGS.CLIENT is already of type DEBUG_FLAGS, so the cast converts a value to its own type. It adds parentheses to every call and, worse, suggests to a reader that some conversion is going on when none is. The calls in SetupBrowserControl, the navigate routine, the security-alert handler, the navigation handlers, PopOutSAMLPage and CancelBtn_Click all repeat the same pattern, so the clutter is spread across the whole file.

The fix is simply to pass DEBUG_FLAGS.CLIENT directly. Because the argument's static type is DEBUG_FLAGS both with and without the cast, overload resolution on DebugPrint picks the same overload, and the value passed is identical. I considered adding a small local helper that logs with the CLIENT flag, which would shorten the calls even more. But that would move this file away from the pattern used elsewhere, where callers write Logger.DebugPrint(LOG_LEVEL..., DEBUG_FLAGS..., ...) directly. So I keep the call shape and only drop the cast. The level argument stays exactly as it is, DEBUG in some places and ERROR in the catch blocks and navigation-error path, and every message string stays untouched. That includes the existing wording quirks, such as the double space in the final "Navigation failed.  url" line.

In browser_NavigateError, the loop copies urlString.Substring(0, 256) into a local named temp that is used once. I can inline that call into the String.Format argument. The order of evaluation still matters, and it stays right: the logged chunk is taken from the current urlString before the next statement reassigns it to urlString.Substring(256). The loop condition stays a strict greater-than 256. A URL of exactly 256 characters therefore skips the loop and is logged once on the final line. As the comment says, a 600-character URL gives two 256-character chunk lines and then one line of 88. I am not touching the e.Url handling itself; the loop assumes it is non-null, just as it does now.

This fits a broader cleanup going through other views and helpers in the client. It removes redundant casts such as the int cast on Thread.Sleep's literal, unused locals like the raw certificate data, one-use temporaries, and a "? true : false" ternary. Nothing in this file depends on those other changes, and they do not need to land in any order relative to this one. I should still do a quick search for any remaining (DEBUG_FLAGS)(...) wrappers in this view, so none are left half-converted.

Edge cases are few, because this is meant to be a pure refactor. The one place where behaviour could plausibly shift is the chunking loop. If the inlined Substring were evaluated after the reassignment, the log would skip chunks. But the logging statement comes before the reassignment, so the sequence of output lines is unchanged. The DebugPrint calls have no side effects that depend on the cast.

For tests, the useful thing to pin down is the logger output of browser_NavigateError. A 600-character URL should produce the status line, two "Navigation failed. url" lines of 256 characters each, then a final line with the remaining 88. A URL of exactly 256 characters should produce only the final line, and one of 257 characters should produce one chunk and a one-character tail. For the other call sites, it is enough to check that the recorded level, flag and message match what they were before.